Many comments in the async web-service proxy code name fields that do not exist, such as hig, cq, hih, cr, and down to his and dc. A reader cannot tell which member a comment means without matching it by hand against the code around it. This makes the lazily cached completion callbacks and the completion events harder to follow and review. Each of these comments should name the real field it talks about, in this proxy and in the sibling proxies that share the pattern. The behaviour of the code must not change.

Every async method in this proxy follows one pattern. SetCheckOutEnabledAsync, GetAgentsAsync, AssignAgentAsync and the rest check whether their callback field, for example SetCheckOutEnabledOperationCompleted, is null. If it is, they create the delegate once and then reuse it. OnSetCheckOutEnabledOperationCompleted tests SetCheckOutEnabledCompletedEvent for null before raising it. The code itself is consistent. The comments are not. They say the callback is "cached in hig" and completion is "raised through cq", and no declared member has either name. The same is true down the file: hih/cr, hii/cs, hij/ct, and on to his/dc for GetUserAsync.

The cause is that the comment text uses short placeholder names that never line up with the declared members. Why those names are there is unclear, and it does not matter here. What matters is that every such reference has to be resolved from the code that sits beside it. The comment above GetAgentsAsync belongs to the method that uses GetAgentsOperationCompleted and GetAgentsCompletedEvent, so "hih" must mean the first and "cr" the second. I will apply that reasoning to each method in turn. The text of each comment stays as it is. Only the names change, so the explanations about the double read of the event field and the separate delegate for GetSSHLoginCredentialsWithMachineAsync keep their current wording.

A file-wide search and replace is the obvious shortcut, and it is wrong. The same short name means different things in different files. In this file "db" stands for SearchUsersCompletedEvent and "dc" for GetUserCompletedEvent. In the SSWebService90 proxy "db" stands for AddSecretCustomAuditCompletedEvent and "dc" for UpdateSecretPermissionCompletedEvent, and the SSWebService proxy uses "dc" for UpdateSecretPermissionCompletedEvent too. Some of the short names are also ordinary English words or fragments of them: "his", "da", "cu". A blind replace would corrupt unrelated prose and map names across files incorrectly. So I will resolve each name against the declaration or usage it sits next to, one file at a time.

Some edge cases need care. The summary on GetSSHLoginCredentialsWithMachineAsync should name GetSSHLoginCredentialsWithMachineOperationCompleted and GetSSHLoginCredentialsWithMachineCompletedEvent. It then goes on to say this delegate is kept apart from the one in GetSSHLoginCredentialsAsync, and the right names make that contrast readable. The inline comment in SetCheckOutEnabledAsync mentions the cache field on one line, and the one in OnSetCheckOutEnabledOperationCompleted mentions the event field. Both need the full names even though the lines get longer. I will not reflow the wrapped comments beyond what the longer names force.

Other files need the same correction. The event-declaration files keep their handler lists in fields such as GetAgentsCompletedEvent and AssignAgentCompletedEvent. Their compare-and-swap add accessors and backing fields have comments that refer to "cr", "cs", "db", "dd" and similar. Those should name the backing field that Interlocked.CompareExchange actually writes. More proxies probably share this pattern and still need a look for leftover short names.

Since only comments change, the compiled output and the behaviour should stay the same. The useful check is that the projects still build cleanly. After that, a search through the proxy sources for comment references to identifiers that are not declared should come back empty. That search should cover the hi- and c/d-prefixed names in particular, while excluding legitimate English words. Checking a few comments against their neighbouring fields by hand, including one in each file where "db" or "dc" appears, would confirm that the per-file mapping is right.